The product-update class and the main form raise compiler and analyzer warnings about values that are assigned and never used, objects created only to be overwritten, and a conversion that does nothing. The noise hides real warnings and makes the code look as if it does more than it does. Clear these warnings so the build is quieter, with no change in behaviour, including the net-price calculation.

In the update routine, `product` and `IInfo` start as fresh `Inventory` and `AccountBranchProductInformation` objects. The warnings say those objects are never read before being replaced, so a plain declaration is enough. That only compiles if every path assigns them before use, so the compiler's definite-assignment check has to pass. `TaxTypes` gets an empty list that is overwritten at once with `melvinix.PubClass.MyTaxTypes`, so one initialisation will do. The price lines wrap `Percentage` in `Convert.ToDouble`, which is redundant if it is already a double. I need to confirm its type first: if it were an integer, `Percentage / 100` would truncate and 15% would divide by 1 instead of 1.15, breaking the net-price rule in the comment.

In the form, the `IPHostEntry` from `Dns.GetHostEntry` is never used. The call itself has to stay, because its `SocketException` is what picks the status caption. The `Regex` in the document-completed handler is never used either, so it goes. A test should check that a web price of 115 at 15% still gives a list and retail price of 100, and the build should no longer show these warnings.